When there are fewer than four credit groups, reopening the credit grouping view with one of the newest groups selected highlights the wrong entry or none at all. The previously chosen group should be reselected correctly whatever the number of groups.

When `_selectedIndex` is between 0 and 3, the code shows the last four groups using `Skip(groupcount - 4).Take(4)`. It then sets `lbCreditGrouping.SelectedIndex` to `3 - _selectedIndex`, which assumes the list always has four slots. With fewer than four groups the collection is shorter. For example, with 2 groups and GroupIndex 1, slot 2 is computed, but only slots 0 and 1 exist. So the selection points past the end, or lands on the wrong group when the offset still falls inside the range.

The fix is to count back from the last filled slot, which is `Math.Min(groupcount, 4) - 1`. For ten groups this still yields 3, so existing behaviour is unchanged. I am keeping the offset-from-newest model and only correcting the base, rather than reworking the selection logic. The `> 3` branch is left alone. Tests should cover 10 groups with index 9 giving slot 2, 2 groups with index 1 giving slot 0, and a single group giving slot 0. I still need to check that `_selectedIndex` can never exceed `groupcount - 1` here.